The Revit add-in calls members that its handler objects and the AW transfer link do not expose. These are the visibility check, queuing a node-parameter update, and queuing a light-map-loaded update, so the add-in cannot build. The calls should use the names those types actually provide, so the add-in builds and the Revit-side updates still run.

Right now the toggle for showing the AW view asks AW_transfer_class.is_the_view_visible(). The node-parameter callback hands its data to _update_node_parameter_handler through set_node_parameter_data_string and then raises _update_node_parameter_event. LightMapLoadedCall passes its document, transform, shapes, faces and result schema through _light_map_loaded_handler.set_data before raising _light_map_loaded_event. Elsewhere the handlers are now created as UpdateAWEvent, UpdateNodeParameter and LightMapLoaded instances instead of method-group assignments. So the names these calls need are whatever those handler classes and the link class provide, and I expect those to be IsVisible, AddNodeParamToUpdate and AddLightMapLoadedUpdate.

I'm only renaming the call sites and keeping the same arguments and the same order: queue the data, then Raise. I won't add wrapper methods under the old names, because those would just be more names on the handlers. I still need to check the handler classes for the exact signatures, especially the nine-argument light-map call. I also need to check that the "Add…" names really mean the data is queued, so several calls raised before the event runs are not lost. A test should confirm that a parameter change queued this way reaches the handler with its node, parameter, id and value intact.